When a batch insert of folder monitor records fails, the error is rolled back and logged but then swallowed. InsertFolderMonitorRecord never learns of the failure, so its fallback never runs and the records are silently lost. Failures should reach the caller so the fallback can handle them.

Right now the catch block around the batch work calls dbAccess.RollbackTransaction, builds a message with ExceptionMessageHelper.PrepareTracingExceptionMessage, and writes it through Log4NetHelper.WriteExceptionLog. Then it returns normally. The existing comment even says the caller in InsertFolderMonitorRecord never reaches its fallback through this path. So a failed batch looks like success to the caller. The fix is to rethrow after rolling back and logging. I'll use a bare throw so the original stack trace is kept, not throw ex or a wrapped exception. I'll also update the comment to match.

I still need to check how InsertFolderMonitorRecord catches. I expect it catches a general Exception. If the fallback itself logs, the error may now be logged twice, which is acceptable. I should also confirm that rollback runs only once and that any dispose or finally logic around dbAccess still handles an exception escaping.

A test should force a batch failure and assert that rollback happens, the exception propagates, and the fallback in InsertFolderMonitorRecord runs.